DeleteNetworkImage is hard to follow because almost every local has a meaningless name: array, text through text6, source and list. To tell which string is the encrypted config, which is the decrypted one and which is the rewritten one, a reader has to trace each value back to where it is set, and the comments have to point at "list". I want the method's locals to say what they hold, so the method can be reviewed and changed safely. Its behaviour must stay exactly the same: the same files are read, written and deleted, and the same results come out.

The method reads networkpath.txt into array. If networkconfig exists, it builds an EncryptionHandler from the byte length of initrdx.pxe and reads the encrypted config into text2. If text2 is under 200 characters, it deletes the file and returns. Otherwise it decrypts into text3, trims one trailing newline when the text ends in "\n\n", and splits on "\n" into source, then into list. With fewer than 7 entries, or an empty NetworkImagesDataGrid, it deletes the whole networkconfigfiles directory. Otherwise, for each entry that is also in NetworkDeleteList, it removes five lines starting at that entry and rewrites networkpath.txt when a path matches. Finally it appends the remaining lines to networkconfigdec.txt, reads that back as text5, trims it the same way, encrypts it into text6 and writes networkconfig.

Nothing here is broken. The problem is that the names hide the data flow. text2, text3 and text5 are three stages of the same config, and nothing but the order of assignment tells them apart. array and list sound interchangeable, although one holds network paths and the other holds config lines. So I rename each local for its role: networkPaths, fileSize, encryptedConfig, decryptedConfig, configLines, configLine for the loop variable, and rewrittenConfig.

The code also suggests two small simplifications, and I take them because they remove names rather than invent new ones. source is used only once, to build list, so I chain ToList onto the Split and assign straight to configLines. text6 is used only as the argument to File.WriteAllText, so I pass encryptionHandler.Encrypt(rewrittenConfig) inline. I leave the rest alone: the duplicated drive-path concatenations, the file-based round trip through networkconfigdec.txt, and the control flow. Pulling those out would make this more than a rename and would make it harder to check that behaviour is unchanged.

Equivalence needs a careful look in a few places. Chaining ToList onto Split gives the same List<string> as building the array first, with the same StringSplitOptions.None handling of empty entries. Inlining Encrypt keeps the same order, because the argument is evaluated before WriteAllText runs, just as it was when text6 was assigned first. The Intersect(...).ToList() snapshot is still taken before the loop removes items from configLines, so the "at most once" matching does not change. The comment above that loop says "as list shrinks in the loop", so I update it to name configLines, or it would point at a name that no longer exists. The other comments refer to concepts, not locals, and stay accurate.

No other code has to change. All of these are method locals, so no caller or other member can see them. I still need to confirm that no other member of the partial class happens to use names like networkPaths or configLines, which would make the new locals shadow or clash with them.

Any test should pin behaviour, not names. It should check that an encrypted config under 200 characters is deleted without decryption. It should check that a decrypted config with fewer than 7 lines removes the networkconfigfiles directory. Deleting a matching entry should remove exactly five lines and leave the rest in order. A trailing "\n\n" should be trimmed to a single "\n" both before splitting and before re-encrypting. A name matching a line in networkpath.txt should lead to that file being rewritten. Running these against the method before and after the rename, with the same input files, should give identical output files.